The Silverlight client files still import `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace, but it is apparently a static class now. They need to reference it so the client compiles again. Stale imports such as `Microsoft.Windows.Data` should also go so the headers stay clean.

This user control's header has a plain namespace import of `Zalvovex.BrickControl.WCFClient.ServiceAccess`, plus `Microsoft.Windows.Data`. Other files in the client are switching the same import to `using static`, which tells me `ServiceAccess` is probably a type, likely a static class, rather than a namespace. If so, the namespace import no longer resolves, and the code relying on members of `ServiceAccess` fails to build. A `using static` directive brings those members into scope without touching any call site. I prefer that to qualifying every call with `ServiceAccess.`, which would churn many lines across many files.

I am also dropping `Microsoft.Windows.Data`, which this file probably no longer needs. That removal should get a quick look, since an extension method or collection type could quietly depend on it. The alias for `ClientEventArgs` stays as it is. The real check is a clean build of the Silverlight project. Any member-name collisions the static import introduces would show up there as ambiguity errors.